The purchase tests check what a purchase pays by reading the player's premium and primary currency before and after. That breaks as soon as anything else in the session changes those balances, and it cannot tell which grant came from which purchase or in what order. One test also still prints debugging output to the error stream. I want the tests to check exactly what purchases pay, in order and with nothing else mixed in. I also want a test for a purchase made while the receipt server cannot be reached: it should still pay and be reported as a server error.

Today the helper `amount` reads `PlayerResourceManager.get_amount`, and each test does arithmetic against a snapshot, such as `premium + 100` or `premium + 100 + 200` and `coins + 2000`. That mixes purchase grants with every other change to those currencies. In the test that restarts the app, it only works if nothing else touches the balances across a reset and a restart. It also says nothing about order, and it cannot show whether one grant of 300 came in or two separate ones.

What I want to observe is the grant itself. `PlayerResourceManager.on_amount_changed_event` reports the type, the change and a source, and `PlayerResourceSource.IAP` marks the purchase path. So I'll replace `amount` with a helper that subscribes to that event, keeps only IAP-sourced changes as "type change" strings, and returns the list. Assertions then become `Assert.Empty` or an exact sequence. That is stricter than the balance deltas and doesn't depend on starting balances. Since it is a static event, the subscription probably outlives the test. That does no harm because the old lists are never read again, but I won't rely on anything being unsubscribed.

For the unconsumed-purchase test, I'll drop the `on_purchase_failed_event` print and the ONGOING and OWNED lines written to `Console.Error`. I'll also drop the single frame stepped after the second purchase. The scenario becomes the app being killed before the store's answer arrives, which is what the comment should say. I clear the list just before `EngineHost.reset()` so the starter pack's original payment isn't counted. Because the subscription was made before the reset, it should still see the re-delivery at the next start. Then I expect exactly "CurrencyPremium 200", "CurrencyPrimary 2000", "CurrencyPremium 100": the held starter pack first, then the gems. If the order turns out to differ, that is worth knowing, not smoothing over. After `Harness.restart()` I subscribe again to get a fresh list, and probably also because the restart may drop handlers. Then I assert it stays empty, which is the real "not paid twice" check.

In the existing paid/unpaid test, the unpaid attempt must leave the list empty. The paid one must produce exactly one "CurrencyPremium 100".

The new case is a receipt server that can't be reached. I need a port where nothing listens. I'll open a `TcpListener` on loopback port 0, read the port it got, and stop it. Then I point `GCServerCall.SERVER_URL_SETTING` at that port and put the previous value back in a `finally`, so later tests in the collection still see the fixture's server. The port could in principle be reused in the meantime, but that is unlikely enough for a test. The test then calls `start_ready`, captures the log through `EngineHost.log`, makes paid purchases, buys "GemsSmall", and steps frames until the status settles and "PurchaseCompleted" is logged.

This test should pin down three things. Exactly "CurrencyPremium 100" is paid. The report carries `"ReturnCode":"ServerError"`, which keeps this case apart from the refused-receipt case. The report also contains `"Valid":"True"`, as the existing path reports it. I check these against the log text, the same way the existing test checks `"Valid":"False"` for a refused receipt, so the two cases stay comparable.